BoundsCheckUtility's native method pointer is never filled in, so it stays zero and any call through it cannot reach the runtime method. The wrapper should resolve that pointer once, before first use, so the bounds-check helper actually works.

BoundsCheckUtility declares a private static readonly IntPtr for the bounds-check method, but nothing ever assigns it. Whatever uses it gets IntPtr.Zero instead of a real method handle. The field is readonly, so it can only be set in a static initializer or a static constructor. I'll add a static constructor. It looks up the native class with IL2CPP.GetIl2CppClass in "Assembly-CSharp.dll", using an empty namespace and the same string the class attribute carries. It then passes that class pointer to GetIl2CppMethod with the method name and an empty return type. Most of the other static wrapper classes get the same treatment, which keeps them consistent.

One catch: if the name lookup fails, the pointer still ends up zero, and the failure surfaces later, not at type load. I'll probably want a check for that. A test should touch the type and confirm the field is non-zero once a game runtime is loaded.